The sequence reception-rate calculation in the sensor view model keeps the expected sequence count in a vaguely named temporary. Give it a name that says it is the total number of sequence numbers expected in the span, so the rate logic reads clearly. Behavior must not change.

Right now the code computes seq_current minus seq_start plus one into a local double called tmpNum. That value is the inclusive count of sequence numbers expected. It is used twice. First it guards against a zero span, and when seq_recv_num is zero or tmpNum is zero, SeqRate becomes "0". Otherwise it is the denominator of the percentage, which is formatted with "N0". The name tmpNum tells a reader nothing, and it stands next to SeqRecvNum and SeqRate, so I am renaming it SeqAllNum to match those names as the "all" counterpart to the received count.

This is a rename of a local only. The type stays double, so the division still happens in floating point. The zero check, the "0" fallback and the formatting all stay the same. A rate above 100 is still possible when seq_recv_num exceeds the span. Nothing outside this block refers to the local, so nothing else needs to change. A test would just confirm the same outputs as before. For example, start 101, current 200 and 95 received should still give "95", and a zero received count should still give "0".